In SpinManager, the injected MockScoreManager dependency sits in a field called _levelManager. The name suggests a level manager that doesn't exist, which misleads anyone reading the readiness and spin-unlock logic. The field should be named after the type it actually holds. Behaviour must not change.

SpinManager gets a MockScoreManager through Zenject injection but stores it in _levelManager. The field is used in two places. CanInitialize waits on its IsReady() alongside the configuration and time managers. IsSpinUnlocked compares its GetLevel() against the "UnlockLevel.Spin" configuration value, which defaults to 5. The misleading name probably comes from GetLevel being the method called, but the type is a mock score manager, and a reader could go looking for a LevelManager class. I'll rename the field to _mockScoreManager so it matches its type, the same way _timeManager and _configurationManager do.

The alternative is changing the injected type to a real level manager. That would be a behavioural change and needs bindings I haven't checked, so a pure rename is the right scope here. Zenject [Inject] on a private field binds by type, not by field name, so injection should be unaffected. The field is private, so only references inside this class need updating, and both get renamed. No new test is needed. Existing behaviour around readiness and the unlock threshold should stay exactly as it is.